The code that builds each organum column names its blob-shadow quad with a generic local called `obj`. Readers cannot tell at a glance what the object is for. That slows review of the setup logic. The variable should carry a name that says it is the shadow, and the behaviour should not change at all.

Right now the column's setup creates a primitive quad and holds it in a local named `obj`. It then removes the quad's collider so it never takes clicks, parents it to the column, assigns `BlobshadowMaterial`, and places it just above the base at y 0.001. It rotates it -90 degrees about the x axis and scales it to twice `mSize` by `mSize`. Only the comment and the material name say this is a shadow, and a generic name like `obj` invites confusion. That is worse when the same cleanup is renaming similar vague locals elsewhere, such as `prefab` to `chart` and `index` to `progress`.

The fix is a pure rename to `shadow`, applied to every use in that block. Every call, argument and value stays the same, so no behaviour changes. I need to make sure no later line in the method still refers to `obj`. A leftover reference would fail to compile rather than fail quietly, so a clean build is enough evidence. No new test is needed. The existing scene behaviour, with the shadow sized, placed and not clickable, should look the same as before.